The M-point web UI breaks when the server returns no special gifts or no exchangeable point gifts: building the pages fails on empty arrays. Refreshing the point and exchange data also leaves stale exchange counts behind, so counts pile up or shift against the gift slots. The UI should handle empty lists and show current counts after every refresh.

Three spots depend on non-empty data. The special-gift array mMItem is sized straight from aSpecialGiftCount. When that count is zero, the array is empty, and code that later touches an element probably fails. The point-gift setup always writes slot 0 of mPointGiftObj from the "Frame/Frame" template, even when aMaxCount is zero. That write goes out of bounds. Last, the handler that parses iExchangeNumber makes mExchangeNumber on first use and then only appends to it. A second refresh therefore leaves the old entries in front, and the comment says the slot index is also the exchange-count index, so every slot reads the wrong count.

I will keep mMItem at least one element long with Mathf.Max, so code that expects an element still finds one. I will only assign slot 0 when aMaxCount is above zero; the clone loop already does nothing at zero. Before parsing, I will clear mExchangeNumber if it exists and keep the lazy creation as it is. Tests should cover zero special gifts, zero point gifts, and two refreshes in a row where the exchange counts stay at one per gift.